Opening a programming file already refuses one made for another device type or range. It shows "打开文件错误!" and leaves the window as it was. A file that is cut short, or whose contact line has a call type that is not a number, should be refused the same way. It should not half-load or crash and lose the user's unsaved edits.

The open test today saves the current configuration and adds a zone so the window differs from the file. It then rewrites only the first line with two foreign headers, DORRONOR-511 with 3 and DORRONOR-666D with 5, and expects the "打开文件错误!" answer each time, compared against the Config() captured as before. Malformed content is not covered at all. The fix for rejecting such files probably lives in the loading code and still needs checking there. Here I extend the test so it pins down that a damaged file gets the same refusal and leaves the window untouched.

Mutating lines[0] in place no longer works once cases touch different lines. I build each variant from the saved lines with a small With(line, text) helper, so the cases cannot leak into each other. The truncated case sets the header to DORRONOR-666D with 0, which is presumably acceptable, so only the dropped last line is to blame. The other case finds the line starting with "联系人1," by search rather than a fixed index and replaces it with "联系人1,x,1". The test is renamed to say it also covers malformed files.